When a device reports a new LED state, the sketch view updates the LED's status but not its picture. The displayed image stays at whatever it was first set to, so an LED that turns off or starts blinking still looks the same on screen. The LED image should follow the reported status and the LED's colour (green, red or yellow), so the view shows what the hardware is actually doing.

Today UpdateLEDState switches on the status byte and assigns Status to LEDStatus.No, FixedOn, SlowBlink or QuickBlink. It never touches Image, and its own doc comment says so. Whatever binds to Image therefore never changes when UpdateLEDState runs. The status handling is fine. The gap is that the visual isn't derived from it. For each status case I'll set Image as well. For status 0 the image is LEDImage.No whatever the colour. For 1, 2 and 3 the image depends on the Color property, picking the Green, Red or Yellow variant of FixedOn, SlowBlink or QuickBlink. I'll key off the existing Color property rather than the color byte parameter, because I don't know how the byte maps to LEDColor. Color is probably set elsewhere. I still need to check whether this method is meant to assign it from the byte.

For edge cases, if Color is something other than Green, Red or Yellow, Image keeps its previous value for statuses 1 to 3. A status byte outside 0 to 3 leaves both properties unchanged, as before. The doc comment needs updating to say Image is now set too. Tests should cover each colour and status pair, the mapping of status 0 to LEDImage.No for every colour, and a change from blinking back to off updating Image.